Starting a skirmish from the new skirmish page loads the chosen map, but the game does not honour the lobby. The players come out without the teams, generals, human-or-computer control and computer difficulty that were picked for each slot. Slots left open or closed are not kept out of the match either. A skirmish should begin exactly as it was configured.

In the player setup, MissionHelper has an earlier branch that seats every slot as a computer, alternating Team1 and Team2 by index with a fixed general id. Nothing in this part of the setup reads Multiplayer.instance.lobbySettings. That lobby is what the skirmish page fills in. I'll add an `else if` branch for when the auto-test state is not SkirmishTest, so the test's all-computer path keeps working. The branch walks the lobby slots, and for each slot where IsHuman or IsComputer holds it calls SetupPlayer with that slot's team, general and control type. The difficulty is worked out as the slot state minus ComputerEasy, cast to Player.AIStrength. That cast relies on the Easy/Normal/Hard states being contiguous and in the same order as AIStrength, which I still need to confirm. I reuse the existing SetupPlayer rather than writing a separate lobby path.

Open, closed, disabled and neutral slots must not join in. The same goes for any GameLogic player whose ident is at or past slots.Length. After setup I switch all of those players to ControlType.Neutral. The test should open SKIRMISH, pick MP02, set slot 2 to ComputerHard and press Start. It should then check that the map loads, that the hard computer sits on the other team and that the remaining slots take no part.